When the server can't be reached or the connection drops during a call, the app doesn't show the usual network-problem message with a Try Again option. The raw HttpClient failure escapes instead. Such failures should be retried and reported the same way as other connectivity failures, so users get a consistent, recoverable message.

CallEndpoint already wraps the request in a retry loop. It catches WebException, and once tryCount reaches MAX_TRIES (2) it throws NetworkInterruptionException with Labels.NetworkIssue. An unreachable host or a dropped connection from HttpClient surfaces as HttpRequestException instead. That exception is not caught there, so it escapes the helper, and callers such as Login and the data-access methods document it as something they may throw. I'll add a separate catch for HttpRequestException with the same body: retry while tryCount is below MAX_TRIES, then throw NetworkInterruptionException. Keeping it as its own catch instead of a filter on a shared catch stays in line with the existing block.

The HttpRequestException exception tags should come off CallEndpoint and Login. In the data-access methods, GetData and GetStoreData, the tag should name NetworkInterruptionException instead. A test should point ClientContext at a server that has already been closed, log in, and assert that the network-issue text and the Try Again button appear.